The customer-info form's members have names that tell a reader nothing: fields such as nqu, nqt, nqv, nre, nqj and nqk, and methods such as wb, wxy, w7, wyk, wh and several unrelated overloads all called a. To learn what any of them holds or does, you have to trace its uses, which makes the code slow and risky to change. The fields and methods used across the form's partial-class files should have names that say what they are: the selected pet, the current customer, the pet list, the spec table. Runtime behaviour, SQL text and UI output must not change.

The form keeps its state in a few fields with opaque names. nqu is clearly the currently selected PetRecord: its aao is compared against the customer code, its w goes into the face-image and spec queries, and its abe list collects FaceImage entries. nqt is the current CustomerRecord, used for mf, x and mh. nqv is the collection of PetRecords searched by code. nre is the DataTable that w7 fills with spec rows and later queries with Select. nqj and nqk are style keys used to repaint amount cells in the two grids. The methods are just as unclear: wb saves or updates a face image, wxy returns the last spec id for the pet, w7 loads the spec table, wyk checks whether a spec row still exists, and wh reloads the spec list.

These names slow down every change to this form, because a reader has to rebuild their meaning first. The worst case is the name a. One overload takes a pet id and a customer id and returns whether the pet belongs to the customer. Another takes a spec id and a grid and deletes the spec after a confirmation dialog. A third draws the check mark in an owner-drawn cell. Other files call further a overloads, one that moves a pet to another customer and one that reads a customer id back. Telling these apart means checking argument types at each call site.

I'll rename in place instead of adding comments or wrapper methods. Comments would leave the call sites as hard to read as before, and wrappers would give each operation two names. A plain rename keeps signatures and bodies the same, so the compiler can check the work. The form is split across several partial-class files that all use nqu, nqt and nqv, so each rename has to cover every one of those files in the same pass, or the build breaks. The same applies to private methods such as the VitaCR/FCR/Regius output helpers and the CSV export routine elsewhere. It also applies to the nested BtnHostClass, whose wv method is called from the position-update loop.

The overloads need the most care. Each call to a has to be matched to the overload it binds to now and renamed to match that one. The owner-draw handlers must call the check-mark method, cU must call the ownership check, and the spec deletion path gets its own name. A wrong match would usually fail to compile, because the parameter types differ, but I'll still check each site by hand. The calls into the kk string table stay untouched. They build the SQL and messages, and renaming them is out of scope. Some other odd names, like cU, b, s, tF, nrf, nrg and nrh, can stay for now. I would sooner leave a name as it is than guess its meaning wrongly.

Some things must not move: the field types, the order of parameters in the SQL builders, and the escaping of pet code and image text with EscapeSqlLiteral. The tooltip constructors in another file that take the components container are part of the same cleanup. I should confirm that the designer file really declares the field under that name, so the tooltips still get disposed with the form.

Since no behaviour should change, the main check is that the solution builds and that nothing still refers to an old name, including through reflection or string lookups, which I still need to search for. After that I'd run the form by hand: save a face image for a pet, change the customer code so the mismatch message shows, delete a spec both when it exists and after it has been removed elsewhere, move and split a pet, and check that the amount cells and check marks still draw in both grids.